A cube search that matches nothing, run with its reports requested (as the cube search tab page does), should come back as a normal empty result with a total count of zero. Today the empty-result path is fragile, and the server search test does not cover it.

The method that collects model IDs for a model type key looks up the DxParameterList stored under that key in mResults and then loops over it with foreach. When a search returns nothing for a type, including a cube search with mGetReports set, nothing is stored under the key, so the lookup yields null. The foreach then throws instead of returning an empty list. I want to add a null check that returns the empty ArrayList. A missing key then means "no IDs". This is simpler than making every caller check the key first, and callers already expect an ArrayList back.

The existing server test already runs a book search through SgSearchResults. I'll reuse its parameters, switch SearchItemType to Cube, add mGetReports as true, run SEARCH_PERFORM, and assert that TotalResultsCount is 0. That pins down how an empty cube search behaves when reports are asked for. Whether that path reaches the ID accessor still needs a look.